The dispatcher's intro lines are gated on the wrong stage. The docking request is treated as an intro line, but the approach call should be, alongside the ready call. The first call at a station should speak until voiced once and be remembered per station. The tuner code also no longer builds against the relocated settings store.

Right now the intro handling in `DispatcherVoicePolicy` keys on `DispatcherVoiceStage.DockRequest` and `DockReady`. This happens in two places. The first is the Tutorial/Intro branch that decides `voiced = !IntroVoiced(...)`. The second is the early return in `RecordIntroVoiced`, which only stores intro bits for those two stages. Because the request stage is the one treated as an intro line, the approach call is not handled by this check. It probably falls to whatever the other branches do. I am swapping `DockRequest` for `Approach` in both spots. The write side and the read side have to agree, otherwise a stage could be checked and never recorded, and it would speak again on every visit. The Docked branch stays as it is. The inline comment in `RecordIntroVoiced` still says "request", and that is worth a look. A test should voice Approach once at a station and confirm it is then suppressed there. It should also confirm that DockRequest no longer writes intro bits.

The settings store now lives in `U2.Settings`, so the `using` here and in the sibling tuner files moves from `ALRALOR.Settings`. I keep the file's own namespace and the `store.GetInt` calls as they are.